When a fax starts with a cover page, or with any document that has no detected personal data, the page numbers in the send-fax detection list are off. That page's count is skipped, so a detection on a document's second page after a one-page cover shows as page 2, not page 3. The numbers should count from the fax's first page, so the reported pages match what is actually sent.

In `GetSendFaxArgosList`, `totalPage` is the running offset that turns a document's own page number into a fax page number. Right now it only grows inside the branch that handles a document's detections. A cover, or any document without `arrDetectedData`, never moves the offset, so every later document's pages are numbered too low. The fix is to add `docFileList[i].pages` once per document, outside that branch, at the end of the loop body. I keep the existing offset instead of recomputing it per detection. I also have to make sure a document that has detections is not counted twice.

The test resets the static `DocFileInfo` with `RemoveAll`, and does so again in a `finally` so no state leaks into other tests. It adds a one-page cover, then a two-page document with one "rrn" detection on its page 2. It then expects the page numbers to be exactly 0 and 3: page 0 is the totals entry, added because `totalCnt > 0`, and page 3 is the detection's place in the fax.